Saving a Skype policy profile fails when any optional field on the profile is empty. The repository copies the profile into a DataRow for a table-valued parameter, and a null value in a field such as Description, StsUrl, ServiceID, the client log and cache settings, the public cloud URLs, Identity or the ModernMode fields makes the row assignment throw an ArgumentException. Profiles with missing optional values are normal and should save, with those columns stored as database NULL. Required fields and the existing column mapping should stay as they are.

Right now the method builds a DataTable whose columns mirror the profile's properties. It creates one row and assigns each property straight into its column: Name, Description, UpdateServiceUrl, ServiceID, the client cache and log settings, StsUrl, ClientLogFilterId, EnableSkypeMebersSearch, EnableDocument, the public cloud and Exchange Autodiscover URLs, ModernModeType, ModernModeTypeValue, Identity and the rest. The comment above the row says the problem outright. Assigning a C# null to a DataRow column throws ArgumentException, and a null nullable int does the same. So any profile with one of these properties unset fails before the stored procedure is even called.

The cause is that DataRow represents a missing value as DBNull.Value, not as CLR null. Strings that are null, and boxed Nullable<T> values that have no value, both arrive as null and the indexer rejects them. Whoever wrote the comment knew this but treated it as a rule for callers ("every nullable property must hold a value"). Callers cannot reasonably guarantee that for optional fields, so the rule is the wrong place to fix it.

I'll handle it at the point of assignment. For each property that can be null, I cast to object and use the null-coalescing operator to fall back to DBNull.Value. The cast is needed because the right-hand side is DBNull, so both operands have to share a type. For a Nullable<T>, boxing produces null when there is no value, so the same form covers strings and nullable ints alike. I'm not adding a helper method or extension, to keep the change local and readable next to the column names. I'm also not setting defaults like empty strings or zero, because that would write fake data into columns that should be NULL. I'll rewrite the comment so it describes the DBNull mapping instead of imposing a requirement on callers. The parentheses already around Name and Description can absorb the expression without changing anything else.

I'm applying this only to the properties I believe are reference types or nullable. ObjId, Version, ModifiedTime, the other boolean flags, DomainId, DomainType and similar fields stay unwrapped. If any of those is really nullable in the model, it will still throw, so I need to check the profile class's property types to confirm the split. EnableViewDocumentInside, which feeds the EnableViewDocumentInline column, keeps its plain assignment. The DataTable columns I wrap also have to accept NULL; DataColumn allows DBNull by default unless AllowDBNull is turned off, which I should confirm in the column setup earlier in the method. On the database side, the table type and the stored procedure must permit NULL in those columns. If they don't, the failure just moves to the SQL call, so that needs a look too.

One edge case: an empty string is not null, so it is still stored as an empty string. That preserves the current behavior for non-null values. The Byte[] column defined earlier is probably handled separately, and I'm leaving it as it is.

For tests, I'd build a profile with every optional property set to null and confirm the DataTable row builds without an exception and that those cells are DBNull.Value. A second profile with all values populated should come through with the same values in each column as before. An integration test saving both through the procedure would confirm the NULLs reach the database.